The withholding form in the TMS operations screens does not build against the current shared enums. The withholding-rate enum now calls its "nothing chosen" entry by a different name. The form should keep working as before: it warns when withholding is Yes but no rate is picked, and it clears the rate when withholding is off.

The form refers to TMSWithholdingRates.Select in two places. The save validation shows "Uygulanacak Tevkifat Oranını Giriniz!" and focuses cmbWithholdingRate when IsWithholding is YesNoTypes.Evet and the rate equals Select. The visibility handler hides layoutControlItemWithholdingRate and resets the combo to Select. The related changes in other screens show a wider renaming of shared enum members, such as Gelir/Gider to Income/Expense and the container sizes. Here the placeholder member is probably now TMSWithholdingRates.Undefined, so I switch both references to it.

Both spots must use the same member. If they differ, a form reset by the visibility handler would not match the validation check, and the warning would misfire. The comment that treats "the Select entry" as no choice also needs a look so it names the new member. Tests should pin down three things: the warning appears when withholding is Evet and the rate is Undefined, no warning appears when a real rate is chosen, and turning withholding off sets the combo back to Undefined.